The purchase test's check of the contact's bonus balance (`CurrentAmount` in `SmrBonusBalance`) expects 4 but compares the raw value straight from the database. It probably fails on type or representation rather than on the amount. The check should verify only the balance amount.

Right now the test reads `CurrentAmount` with `_crm.Scalar(...)` and passes the result to `Assert.Equal(4m, ...)`. `Scalar` probably returns an untyped object. That means the comparison likely falls back to object equality, so it depends on the exact boxed type the database driver hands back for that numeric column. The other assertions nearby, the `2L` counts and the promocode id, line up with what the driver returns, so they can stay on `Scalar`. The decimal balance is the fragile one.

Instead of casting inline or changing the expected literal to match driver quirks, I want to reuse the `Row` helper this test class already relies on. It probably normalises the value before it is compared, and using it keeps this assertion consistent with the other places that read amounts. I still need to check how `Row` handles a missing balance row or a null value, so that a real absence fails clearly. The assertion itself should still pin the balance to exactly 4 after the purchase with its two payments and the promocode is processed.